The monitor reads each instance's IoT settings (MQTT server, port, ID, account, password) but never opens a connection with them, so gateways never show up on the IoT platform and FirmwareUpgrade commands sent to them are lost. Enabled instances with IoT turned on should connect, stay connected and apply upgrade packages to their project. The config lookup also seems to read from the wrong directory.

In the connect method, the code reads MqttServer, MqttPort, MqttID, MqttAccount, MqttPassword and GatewaySN from the ServerConfig section and then does nothing with them. I'll build the IoT service client there from those values plus info.WebApiPort and processPath, and start it. The port matters because a received FirmwareUpgrade command has to be applied through the instance's own /Iot/Upgrade endpoint. The client is keyed by MqttID and doesn't use GatewaySN, so that value stays unused for now. A one-time connect isn't enough, since an instance enabled later, or one whose link drops, would stay offline. So next to MonitorMellariaTask and MonitorProcessTask I'll start a watchdog, MonitorIOTTask, that reconnects enabled instances that have no IoT link. It must skip instances whose config is missing or disabled.

The config loader also builds the IOTService.scfg path from projectPath, while the guard just before it throws "工程目录为空", which probably refers to projDir. It should use projDir so the file is read from the project being checked. Tests should pin two things. First, a FirmwareUpgrade message given to the client directly should unpack the package and replace Modules/{name}.dll. Second, an enabled instance with an IoT config should be connected by the watchdog, and a command posted through the platform should upgrade it.